A unit's "next DPS" preview shown before summoning should match the DPS the unit actually has after the summon. Once a unit reaches level 1000, its round image should switch to the reborn sprite. Players rely on both cues to make purchase and reborn decisions.

Today the summon test only checks gold, the level label and the upgrade cost label after clicking UnitSummonButton. It never compares the unit's DPS with what Units.GetNextDPS(1) promised beforehand, so a mismatch between the preview and the real result goes unnoticed. The reborn test raises slot 1 to level 1000 with a hundred UnitEasyButton clicks and then checks the reborn DPS text. It never checks that UnitRoundImage actually shows the reborn state. Whatever needs fixing in the unit manager's next-DPS calculation or in the UI's refresh of the round image still needs a look on the game side.

For the summon, I capture GetNextDPS(1) before the click, because the value after the summon would describe the level after that. Then I assert it equals GetDPS(1). For the sprite, I run one frame first, since the image is probably refreshed on update rather than straight after the click. Then I assert that the overrideSprite name is "UnitRebornSprite" before the reborn button is pressed.